The generated Vakifbank client exposes async versions of its statement, summary, receipt, investment-transaction and merchant-transaction queries. Today each of them forwards to a matching async operation on the channel, unlike the plain methods next to them, which call the synchronous operation. The other bank clients in the project are getting the same treatment. The goal is for every async method to call the same synchronous channel operation its plain counterpart uses and hand back the result as a task, so both paths reach the bank service in one consistent way. Each method keeps its signature and return type.

Right now each of the five async methods on the Vakifbank client, GetirHareketAsync, GetirHareketOzetAsync, GetirDekontAsync, GetirYatirimHareketAsync and GetirUyeIsyeriHareketAsync, returns base.Channel's own async operation. Each plain method beside it calls the synchronous channel operation. Both paths are meant to do the same request, so I want a single route. The contract's synchronous operations are what the plain methods already rely on. The async channel operations are probably the part that can't be relied on here, though I still need to check how the service contract interface declares them.

I'll make each async method call the synchronous channel operation and wrap the result with Task.FromResult. The public signatures stay as they are, so callers that await these methods don't have to change. I'm not rewriting callers to use the sync methods directly, because that would touch every call site and would break the shape the other bank clients share. The Halkbank and VakifKatilim clients get the same edit, and the new Kuveyt and Emlak Katilim clients follow the same pattern. Other generated clients in the project should probably get a look too.

There is a behavioural shift I need to be aware of. The work now runs synchronously on the calling thread before a task is returned, so the caller blocks for the whole network round trip. A fault or communication exception is also thrown directly from the method instead of surfacing as a faulted task. Code that awaits right away sees the same exception either way. Code that starts the call, stores the task, and awaits it later, or that wraps it in a continuation, will see the exception earlier. A test should check three things. Each async method returns an already-completed task whose result matches what the synchronous method returns for the same query. A fault from the channel reaches the awaiting caller. And the async method calls the synchronous channel operation, not the async one.